Multi-page downloads of price adjustments, promotions and point adjustments can lose data without any sign. When an earlier page fails to save, the last page still tells the server that everything up to its last ID was received, so the next sync skips the failed rows for good. The save routines also do not reliably report whether their rows went in. In addition, an error raised after a successful commit makes the error handler fail when it tries to roll back. A failed page should cause the next sync to fetch it again, and each save should report its real result.

Today SetPosPage_AdjPrice, and the matching pagers for sales promotions and point adjustments, save page 0 from ds1 and then fetch pages 1 to iPageCount-1. Only the final page passes true as the last flag, which moves the server's last-ID mark. The return values of the earlier saves are thrown away, and the doc comment says so plainly. A page that fails is logged inside SetPosBase_AdjPrice and the loop goes on. The last page then reports its ID anyway, and the server treats the whole range as delivered.

Fixing that alone is not enough, because the save methods' return values cannot be trusted yet. In SetPosBase_AdjPrice, SetPosBase_SalesProm and SetPosBase_AdjPoint, bOK is cleared when an insert fails and the transaction is still committed. Nothing ties bRes to bOK after the commit, so I need to see where bRes gets its value today. My plan is to set bRes from bOK right after Commit. A page with failed rows then reports false. If the optional report step after the commit throws, the committed rows still count as saved, and I think that is correct, because they really are in the database.

The catch blocks have a second problem. If the exception comes after Commit, for example while building the detail report, the handler calls Rollback on a transaction that is already finished. For ADO.NET transactions, Connection is null once the transaction has been committed or rolled back. So I check sqlTran.Connection before calling Rollback. I prefer this to a nested try/catch because it skips only the one case that cannot work and does not hide other rollback failures. The same guard belongs in every handler that has this shape: the guide download, recharge rules, brands, and the goods category, user, permission, warehouse and card handlers elsewhere.

For the pagers, I keep a flag that starts true, take it from the first-page save, and AND in each middle page's result. The final page then passes that flag instead of a hard-coded true. I keep the loop going after a failure rather than stopping, as the doc comment describes. The later pages still get written, and only the ID report is held back, so the next sync fetches the range again. In the middle-page update the save call must come before the existing flag (the save's result && bPages). Written the other way round, short-circuit evaluation would skip saving every page after the first failure. The single-page case (iPageCount at most 1) still passes true. That is fine because there is no earlier page that could have failed. The final page's own failure is already handled inside its save, since the ID is reported only when that save succeeds. I will update the summary comment to describe the new behaviour.

The goods pager elsewhere follows the same pattern and needs the same flag. Some card routines also have result flags that are never set on success or never cleared in a catch, and those should be fixed too so that their callers see the real outcome.

A test should pin down several cases. With three pages and page 1 failing, page 2 must still be saved but with the last flag false. With every page succeeding, the last flag must be true. A single page must always pass true. When an insert fails, the save method must return false even though it commits. An exception thrown after Commit must be logged, and no second exception should come from Rollback.